In two of the file-open handlers, the array that holds the pieces of the selected path is named `fLen`. The name suggests a length, but the array actually holds the path's segments. That misleads anyone reading or changing the directory-splitting logic. I want the variable renamed so it says what it holds, with no change to how the directory or file name is worked out.

Both handlers split `opDlg.FileName` on backslashes into an array called `fLen`. They take the last element as `fName` and rebuild `Dir` by joining every earlier element with a trailing backslash. That `Dir` then goes into `savePath`, and `Dir + fName` goes into `lstEvent`. The logic is fine; only the name is wrong, because `fLen` is an array of path segments and not a length. I'm renaming it to `pathParts` in both places and touching nothing else. The split character, the loop bound `pathParts.Length - 1`, and the string building all stay exactly as they are.

I could swap the manual loop for a framework path helper, but that might change the output slightly, for example around trailing separators or UNC roots. So I'm keeping this a pure rename. The variable is local to each block, so nothing outside those blocks refers to it. A rename has no behaviour to pin down beyond what existing tests cover. Still, a check that "C:\cfg\a.ini" gives Dir "C:\cfg\" and fName "a.ini", as the comment states, would confirm nothing shifted.